Saving a manifest whose barcode collection holds more than one barcode builds a bad multi-row insert for the barcode assets, so the save fails. Every barcode in the manifest should be stored correctly. That should work for any number of barcodes and for the first manifest processed as well as later ones.

The code clears the manifest's rows from STORAGE_XD_BarcodeAssets by StageId, then builds a VALUES list in barcodesSql. The comma check on isFirstBarcode sits outside the foreach over manifest.BarcodeCollection. So it runs once per manifest, not once per barcode. Tuples from the same manifest get joined with no separator, which gives "(...)(...)". If isFirstBarcode is false when the check runs, which is probably the case when barcodesSql already holds rows from an earlier manifest, a comma goes in before the first tuple.

The fix is to move the check and the reset of isFirstBarcode into the foreach, so each tuple after the first gets exactly one comma. I'd keep the existing flag rather than trimming a trailing comma afterwards, since that trick is more fragile. A null or empty collection still adds nothing, because the guard stays. Tests should check the SQL text for one barcode, for several barcodes, and for more than one manifest in a row.